The battle debug dump covers the player's ship (speed, heading, position, orders) and then the scene tree. Now that carriers launch squads and the server reports hits, the dump does not show where the squads are or what the ships' HP is. We want both in the dump, so carrier fights can be checked and compared against server state.

Today, when a ship is present, the dump writes one invariant-culture line about it. Then it walks every active root object except the AudioController. The squad data does exist: each carrier's squads sit in ship.FlyingSquads, with sqID, m_CurrentMoveType, RemainPlanes, RemainWeapons and a transform. The HP and the sunk flag live on each Wars_ShipLocalValue. The tree walk reaches all of this only indirectly, and not in a form I can read quickly. So I will add a short block right after the ship line and before the walk, guarded by ship != null. It writes one "(air)" line per squad and one "(hit)" line per ship.

For squads I skip those whose move type is FinishLanding, since they are back on deck and would only add noise. Positions are formatted with InvariantCulture and rounded to whole units, like the ship line. For ships I list every Wars_ShipLocalValue found with FindObjectsOfType whose HP is at least 0, and append ", sunk" when sunk is set. The filter relies on HP being negative until the server has sent a value, which I should confirm. A test should pin down three things: a landed squad is left out, a ship with negative HP is left out, and a sunk ship shows the suffix.